The bulk migration tests and the single migration tests each carry their own private copy of the same folder-lookup and item-counting helpers. That duplication lets the copies drift apart. The aim is one shared definition that both test classes use, with no change to test behaviour.

Right now BulkMigrationTests has private static Child, which walks a path of display names from a parent Folder using Children.Single, and Count, which adds a folder's Items.Count to the recursive count of its children. MigrationTests has a word-for-word copy of both. Both classes already depend on the StandIn test support, so StandInFixture is the natural shared home. I'll move the two helpers there as public static methods and pull them in with a using static directive, the same way the Ui helpers already come in. The call sites then keep their bare Child(...) and Count(...) form and need no edits.

An extension method or a separate helper class would also work. The using static route is lighter and matches the existing pattern. The bodies move unchanged, so Single still throws if a name is missing or appears twice. Nothing new needs testing; both test classes should compile and pass as before.